The equality operators and the static Equals on Int32Point name their parameters Int32Point1 and Int32Point2, so the type name is reused with a numeric suffix. This is awkward to read and out of step with usual .NET naming. The parameters should get clear camelCase names, and behaviour should not change.

Right now operator ==, operator != and the static Equals(Int32Point, Int32Point) all take parameters named Int32Point1 and Int32Point2. These are PascalCase, which breaks the convention for parameters, and they repeat the type name, so the comparison bodies read like static member access. I'll rename them to point1 and point2 everywhere they appear. The logic stays exactly as it is. The == operator still compares X and Y directly. The != operator still negates ==. Equals still checks X.Equals first and only then Y.

For the operators, parameter names have no effect on callers. For the static Equals, though, a caller using named arguments would break at compile time. It's probably worth searching the project for any such use before renaming. A rename like this should leave current tests untouched. An equality test covering matching points, points that differ only in X, and points that differ only in Y would confirm nothing shifted.